The diagnostics form has several small bugs. Key presses in the parameters list are not handled the way they are elsewhere on the form. Opening parameter details takes the errors lock instead of the parameters lock. Saving a report as RTF can produce names like "report.rtf.rtf". Showing error details can index past the valid errors when the error array is larger than the number of errors actually reported. These should all behave correctly.

The parameters list view has ItemActivate and ItemCheck handlers but no KeyPress handler. FormDiag_KeyPress is the form-level key handler, and it probably is not triggered while that control has focus. I am wiring the list view's KeyPress to that existing handler rather than writing a new one, so the behaviour stays the same everywhere. The parameter-details code reads scanProcParams.paramInfo while holding scanProcErrors.ScanDataLocker. That looks like a copy-paste slip. It means the params data is not protected against its own writer, so it should lock scanProcParams.ScanDataLocker.

In the RTF export, ".rtf" is always appended to saveFileDlg.FileName. The dialog may already have added the extension, which gives a doubled suffix. I am checking the lowercased path with EndsWith before appending, so "X.RTF" is also left alone. The File.Exists overwrite check that follows then sees the real target path. In the error-details code, the bound check compares the selected index against errorInfo.Length. The array is probably preallocated larger than the number of entries actually used, so errorsCount is the correct limit. The check stays inside the errors lock.

Tests should confirm these points: saving with and without the extension produces a single ".rtf"; selecting an index at or beyond errorsCount returns early; and key presses in the params list reach FormDiag_KeyPress.